A rejected issuing attempt has no access key yet, but it is Escriturável. So the spreadsheet export shows it as a normal row and adds it to "TOTAL (válidas)". The export should strike it through and leave it out of the total, because only notes that were actually issued should count.

Right now the export strikes through a row and leaves it out of the total only when Escrituravel is false. An attempt the authority rejected never gets a ChaveAcesso. Still, Escrituravel probably comes out true for it, since its situation isn't cancelled or replaced. So the 800 attempt in a scenario like the new test would be added next to the real 1500 note. My fix is to treat a null ChaveAcesso like not escriturável, in the same two places: the strikethrough condition and the validas filter. The rows stay visible, which fits the existing comment that struck rows appear but are not summed. I could change Escrituravel itself to check for the key. But other code that reads that property still needs a look before I change what it means, so a local check is the narrower choice.

The view model's Totais and ResumoMarcadas need the same rule. The cancelled count there should also be based on notes that have a key, so an attempt isn't counted as cancelled. The test emits one good note and one rejected note, then checks that row 6 is struck through and that the total row reads 1 note and 1500.